Popup and list-building code that instantiates prefabs uses a redundant double conversion: a direct cast to GameObject followed by an "as GameObject". It does nothing extra and muddies what happens on failure. The instantiation code should use one clear, consistent conversion across the project.

In PopupCommonMessageDialog.Display, the result of Instantiate(Resources.Load("PopupWindow/CommonMessagePopup")) goes through a hard (GameObject) cast and then an "as GameObject". The hard cast already throws if the object is not a GameObject, so the "as" can never yield null and never changes anything. It also suggests to readers that null is being handled, which it is not. The same pattern appears in PopupWindowRaceActivityRule, PopupPageInfo, PopupWindowConsume and PaymentContent, and probably in other places that build popups or items. I'll remove it everywhere so they all read alike.

I'm keeping the hard cast rather than only using "as". A wrong prefab would then still fail at the cast, not later with a null reference on GoBidOut.transform. If Resources.Load returns null, Instantiate probably throws either way, so behavior stays the same. No test is needed beyond opening each popup and checking it still appears with the same parent, position and scale.